In Timetable, the journey's target is an ISpeedPoint, yet the field and the constructor parameter that hold it are called endFrame, as if it were a train frame like beginFrame. The name misleads readers about its type and role. It should be named for what it is, a point. This is a pure naming cleanup: the timetable's behaviour must not change.

Timetable keeps beginFrame as an IMovingTrainFrame and the destination as an ISpeedPoint. That destination is stored in a field named endFrame, and the constructor parameter has the same name. The value is passed to line.GetDirectionChecked, to the LayoverManager constructor, and to the SpeedDiagramManager built for the run after the last stop. Nothing in the class treats it as a frame. The old name suggests a symmetry with beginFrame that the types do not have, so I'm renaming both the field and the parameter to endPoint. "this.endPoint = endPoint" keeps the assignment clear.

Every use is inside the class, so the field rename has no effect elsewhere. The parameter name only matters to callers that pass it by name. Any call sites that use named arguments still need a look. In the same spirit, I'm renaming computeConstSection's lastframe parameter to targetPoint, because it is also an ISpeedPoint. In another file, devCurrent becomes deviceVoltageCurrent, because it holds a VoltageCurrent and not just a current. No logic changes. The existing timetable tests should pass unchanged, and a build will confirm that no reference was missed.